After the editor's Insert Image command, the chosen picture stays on the clipboard, so a later Paste can take it. Paste is probably not ready for an image on the clipboard. Paste after Insert Image should work without error, keep the typed text intact, and leave the picture on the clipboard. The editor tests should cover this path.

The existing test types text, cuts it, checks that the box is empty, then pastes and gets "typed text" back. Insert Image probably places the picture on the clipboard and pastes it into rtbText, so the clipboard still holds an image afterwards. The Paste handler probably expects text. I need to check how it reads the clipboard. If it only pulls text, or replaces the box content, an image on the clipboard could throw or wipe what was typed. Paste should work with whatever the clipboard holds and should not consume or clear it.

The test has to drive the real path. Insert Image opens a modal open-file dialog, so I run a Timer on the same thread. On each tick it looks for a modal form in Application.OpenForms and stops itself when it finds one. It then puts the path of a temporary 8x8 PNG into the dialog's empty plain ComboBox and clicks "Open". After Insert Image and then Paste, the test checks that Clipboard.ContainsImage() is still true. It also checks that the trimmed text is still "typed text", because pictures add no text. At the end the test deletes the temp file.